The player scripts in a converted SWF do not work. The player reads the slide count and a per-slide list, including each slide's hidden flag, from `_root`, but the main timeline never sets them. The presentation and slide classes call `attachMovie`, `gotoAndPlay` and `removeMovieClip` on themselves, yet they are not MovieClips. The `removeMovieClip` calls are also made without the argument count the AVM1 call convention expects. As a result, navigation, transitions and preloading misbehave at run time. The generated script needs to be correct, and the tests should check the emitted ActionScript directly, not only which tags are present.

The conversion test today only counts tags: bitmaps, at least six `PlaceObject2`, at least two frame labels. That says nothing about the action bytecode, so none of these script faults can be caught. Each fault lives in generated code. `WriteGlobals` declares only `HiddenSlides`. Both `PresentationClass2` and `SlideClass` are defined with a null base type. The `removeMovieClip` calls on `this.SlideMC` and `this.SlideMCNext` push the target and method name but no argument count. The preloader's check compares against a conversion-time constant with `Greater`. I am fixing these in the generator and class writers: emitting `__SlideCount` and `__SlideList`, giving both classes `MovieClip` as the base, pushing 0 before each `removeMovieClip` call, and using `Less2` then `Not`. This file is where the checks belong.

To assert on bytecode I need a readable form of it. I am adding a `Script` helper that walks every `DoAction` in the tag list and produces a "|"-joined string. For a `Push` it writes each pushed value and skips the `PushType` markers that sit in `Parameters` between the values. For any other action it writes the `ActionCode` name. It recurses into `DefineFunctionActionRecord` bodies, because class methods live there. I should still confirm that `DoActionInit` tags, where class definitions probably sit, are matched by the `is DoAction` test. If they are not, the class assertions will fail and the helper will need to handle them too.

The assertions should fix exact sequences. `__SlideCount` is set to 2. `__SlideList` is built from two `{ Hidden: 0 }` objects by `InitObject`, followed by an `InitArray` of 2. Booleans print as 0/1, so a non-hidden slide shows as `Hidden|0|1|InitObject`. Each class shows `GetMember|MovieClip|GetVariable|Extends`. For `removeMovieClip`, a positive match is weak. Instead I am asserting with a negative-lookahead regex that no call on `this.SlideMC` or `SlideMCNext` is preceded by anything other than a pushed 0. That catches any call site I missed, not just the ones I fixed.